Every line of dialogue in the four tutorial scenarios passes its own display duration to Say. The value is always five seconds, but it is typed out separately at every call. It is written as 5f in some tutorials and as a bare 5 in others. Changing how long tutorial speech stays on screen means editing dozens of calls across several files, and one missed call leaves a line that behaves differently from the rest. I want the tutorial speech duration defined in one place and used by all four tutorials, with the current on-screen timing unchanged.

Each step in ScenarioTutorial1 through ScenarioTutorial4 makes the doctor or nurse say a localized line such as T_SCN_TUTORIAL1_1 or T_SCN_TUTORIAL4_12 and passes a literal duration. In the first two tutorials the literal is 5f. In the third and fourth it is the integer 5, which probably converts to the float parameter of Say. Some steps also schedule NextStep with Invoke after 6 seconds. The comment in the first tutorial explains the gap: each timed step is one second longer than its speech, so the speech finishes first.

The need is about maintenance. The same number appears at every Say call in four files. Nothing ties these values together, so a tuning change or a new step can easily drift away from the rest. All four classes derive from ScenarioBaseTutorial. That makes the base class the natural home for one shared constant, SAY_TIME, which every tutorial can read without qualification. I plan to keep it at five seconds, so no player sees a change in how long lines stay up. Because it is a float, the integer calls in tutorials 3 and 4 and the float calls in tutorials 1 and 2 all fit it without casts.

I considered a few other approaches. I could add a per-class constant in each tutorial, but that only moves the duplication from call sites to class headers. I could give Say a default duration, but Say belongs to the character code and is probably used outside the tutorials, where five seconds may not be the right default. Keeping the value on the tutorial base class limits it to tutorial dialogue, which is exactly the scope of the request.

The Invoke delays of 6 and 6f are the awkward part. Their meaning depends on the speech duration, but I am leaving them as literals for now. This keeps the change to a pure substitution with no behaviour shift. Anyone who later raises SAY_TIME has to revisit those delays too. Otherwise the comment's promise, that timed steps outlast their speech, silently breaks and the next line could cut in early. I should note this coupling near the new constant. A follow-up could express the delay in terms of SAY_TIME.

Other things to check:
- Make sure the base class has no existing member with the same name.
- Confirm that Say's parameter really is a float, since the integer literals suggest it might be overloaded.
- Search for any other scenario or tutorial file that calls Say with a literal five and should share the value.
- Leave the step logic alone. This covers the event subscriptions, the Responsive toggles, PulsateForce, and the missing case 13 in the first tutorial, which the healed handler skips.

A test, or a careful play-through, should confirm three things:
- Every tutorial line is still shown for the same length of time as before.
- On timed steps such as 1 to 3 of the first tutorial, the line disappears before NextStep fires.
- Event-driven steps still wait for their events rather than for the speech timer.

A simple check that the base constant equals five would also catch an accidental retune that the Invoke timings were never adjusted for.